Pasting when the system clipboard holds no text crashes the app instead of doing anything sensible. Paste should cope with an empty clipboard: with nothing to paste, it should add an empty child to the selected node and leave the rest of the map alone.

The paste handler reads the clipboard through Clipboard.GetDataObject().GetData(DataFormats.Text).ToString(). It does this in the text editor branch, the note branch, the comparison against the node clipboard, and the AddChild fallback. When the clipboard has no text, GetData gives null and ToString throws. I plan to read it through Clipboard.GetText() in every one of those places instead. That gives an empty string, so no branch needs its own null check. In the node path the empty string will not match the stored node's text, so the node clipboard is cleared and AddChild adds an empty child. The test pins exactly that. After the existing copy and Escape, it clears the clipboard, clicks pasteMenu, and expects the shape "Root(A(A1(B),A2),C(A(A1,A2),plain()))".

In the Escape test, I want focus back on the map view and pending messages pumped before I check that the editor is hidden and B keeps its text. That way the check does not depend on leftover focus from the edit box. Probably the focus handling touched elsewhere makes this matter, and that needs a look.